The message dialog loses messages. When several arrive while messages are held back, releasing them shows only the oldest, because each one overwrites the text of the one before. A message that arrives while another is on screen also replaces it at once. Every message should be seen: when held messages are released, or one arrives while another is open, they should appear one at a time, each after the previous one is closed.

Today `display` pushes onto `pendingMessages` only when `ShouldPendMessages` is true; otherwise it writes straight into the dialog. The `ShouldPendMessages` setter, when set to false, pops the stack in a loop and calls `display` for each item. So every popped message overwrites the texts, and only the last one popped, the oldest, stays visible. A `display` call while the dialog is already open overwrites it in the same way. To fix this, `display` also has to hold a message while `Displayed` is true, and releasing should pop only one message. The next message is shown when the user closes the dialog, so I will override `hide`. After `base.hide()` it re-applies the pending flag through the setter. That reuses the same pop-one path and still does nothing while pending is on.

One edge case: if pending is turned off while a message is already open, the popped item goes back through `display`. Because `Displayed` is true, it is pushed back onto the stack and waits for the next `hide`, which is the behaviour I want. The order stays newest first. A test should hold two messages, turn pending off, and check that "second" is shown. After one `hide` the dialog should still be displayed, showing "first". After a second `hide` it should be closed. The class summary and the setter comment need rewording to match.